Every window needs a back button named after the window, as "NameBack", that calls its OnBackPressed. Right now that rule is written down twice. The profile windows file has its own private helper for it, and the plain-window builder in Menus spells out the same Kit.Button call inline. If the naming or wiring of back buttons ever changes, it has to be changed in both places, and they can quietly drift apart. I want a single place that defines how a window's back button is built, with the profile windows and the plain windows both going through it.

Right now the profile windows file has a private static Back(WindowBase w). It calls Kit.Button(w.name + "Back", w.gameObject, w.OnBackPressed) and returns nothing. Each window in this file calls it as the last step of its setup callback. That covers PlayerProfileWindow, PlayerProfileWindow2, FriendsListWindow, MessagesWindow, RankingTableWindow, OtherPlayerProfileWindow2, MakeGiftWindow, SendMessageWindow and OtherPlayerProfileWindow. Menus, in its plain-window builder, makes the same button inline with Kit.Button(name + "Back", w.gameObject, w.OnBackPressed). So the "NameBack" convention exists twice, and neither copy knows about the other.

The helper is private to this file, so other code that builds windows cannot reach it. The right home is Menus. It already owns Window<T> and the plain-window builder, and every window here is made through Menus.Window. I will put a public static Back(WindowBase w) on Menus and have the plain-window builder call it. Then I will delete the private copy here and point the nine call sites at Menus.Back. The new method returns the Button. None of these call sites need the return value, but another caller may want to adjust the button. This matches how Kit.Button returns what it creates and is assigned to fields like w.SendButton elsewhere in this file.

I thought about a default back button inside Menus.Window<T> itself, so callers never have to ask for one. That changes behaviour. Every window built through Window<T> would gain a back button, including any that should not have one or that build their own. It also moves the button's position in the creation order. Keeping it as an explicit call each window opts into preserves exactly which windows get a back button and when it is created. The call still comes last in each setup callback, as it does now.

There is one small difference between the two old copies. The plain-window builder used the name parameter it was given, while the shared helper uses w.name. That is only the same thing if Window<T> names the window's GameObject after the name it is passed. It probably does, since the title text uses the same name, but I still need to look at Window<T> to confirm it. If it did not hold, plain windows would get differently named back buttons. Anything that finds buttons by "NameBack", such as automation or a host lookup, would then break.

Besides this file and Menus, I should search the project for other inline Kit.Button calls ending in "Back" and for any other private Back helpers. Those should move to the shared one too, or the duplication only shrinks rather than disappears. The name Back inside ProfileWindows now has to be qualified as Menus.Back, because the local helper is gone. Leaving the call unqualified would no longer compile.

A test should build the menu and check two things for each window, both the profile ones and a plain window: that exactly one child named window name plus "Back" exists, and that clicking it invokes OnBackPressed on that window. It should also check that no window ends up with two back buttons. That would catch a future change that adds a default in Window<T> while the explicit calls are still in place.